Weapon upgrades in the shop cannot fail once the upgrade-chance passive is high enough. With a bonus of 30 and a weapon at upgrade 9, the row shows "강화확률 : 80%", yet every try succeeds. The roll should use the chance the row displays. Separately, passive prices in the skull shop change after saving and reloading: a price the player reached by buying level by level is replaced by a higher one. Both break the shop's economy and mislead players. The shown chance should be the real chance, and prices should survive a reload unchanged.

In WeaponList the upgrade roll draws DD from 1 to 100 and succeeds when _UpgradeProbability plus player_ST.WeaponUpgradeUp is at least DD, or when the Jelly flag is set. The row already shows 80% with WeaponUpgradeUp at 30 and upgrade 9, so the bonus is probably already part of _UpgradeProbability. Adding it again gives 110, which beats every DD. I'll drop the extra term so the roll uses _UpgradeProbability alone. I won't change how the displayed figure is built. The test sets upgrade 9 and a large coin balance before each of 30 UpBtn calls, then checks that at least one call leaves upgrade at 9. It can still pass by chance at 80% per try, but 30 straight successes is very unlikely.

In PassiveList, each price loop computes rate from the current level, for example PowerPersentLevel * 0.05f + 1, so every step is priced at the final level. UpBtn instead grows the price step by step as levels are reached. The two agree only while the cast keeps rate at 1, so past that a reload recomputes a higher price. For PowerPersent at level 30 the loop gives 1525, while the purchase path reaches 25 + 19·25 + 11·50 = 1050. The fix is to use (i + 1) as the step level in every loop: critical damage, critical percent, weapon upgrade up, upgrade cost, coin percent, monster coin and the rest. The comments that describe the old rule need the same update. The (int) cast on rate stays, because UpBtn relies on it too.

The load test buys each passive a fixed number of times and records every Skull label. It also checks that WeaponUpgradeUpLevel reaches 10 and that Passive_5 reads "완료". Then it saves, continues from the saved prefs, and compares the labels. I'll also check that Passive_0 switches to List_on at stage 100 and that pressing it resets stage to 1.